When a user is dropped from the hall's user list, they are taken off their desk but still keep their desk id, seat position and ready flag. Removing a user should leave them fully standing, exactly as when a leave-desk ("526") message arrives.

Two code paths take a user off a desk. The "526" LeaveDesk handler looks up the user and calls deskContainer.RemoveDeskUser when DeskId > 0. It then resets DeskId, DeskPosition and IsPrepareOK. The method that removes a user by userId does only the first part, the RemoveDeskUser call, before taking the entry out of users under the lock. That user object can probably still be reached elsewhere, for example through the desk view or any held reference, and it then reports a seat it no longer has. The two copies have already drifted apart, so I want one private helper, Stand(user), that both paths call. The removal path then gets the full reset, and the handler shrinks to a single call.

The desk removal stays conditional on DeskId > 0, while the field reset always runs. For someone already standing, that reset changes nothing. In the removal method I call Stand before the lock, just as the current desk removal sits outside it. A test should seat a user, remove them by id, and check that the desk no longer lists them and that the object's DeskId, DeskPosition and IsPrepareOK are cleared. A second test should confirm that "526" behaves as it does now.